The test helpers that drive the stub host each work out the repository root, build configuration and Host.dll path, and set the server origin and data folder themselves. The session helper should launch the host exactly the way the shared test run does, so the launch rules live in one place.

Today the HostSession constructor does its own setup. It walks up from AppContext.BaseDirectory until it finds BraleNia.sln. It takes the configuration name from the parent of the base directory. It builds a ProcessStartInfo for dotnet with input, output and error redirected, and sets BRALENIA_API_ORIGIN and ANDROID_DATA_DIR from the AppRun. RunAnswering holds a near copy of this, and AppRun.Run does the same through its own Repo, Configuration and Dotnet members. Three copies can drift apart. Even now, this loop calls GetDirectoryName without trimming the separator, while RunAnswering trims it. I will give AppRun a public Host method that returns the start info for its origin and data folder, with optional extra environment pairs. Run, RunAnswering and this constructor will all use it, instead of pulling a second path helper out of only the two test files.

One thing to watch: the constructor calls BeginErrorReadLine and then reads the screen, so it needs stdout and stderr redirected. Host only sets RedirectStandardInput itself. Run already collects output through the start info from Dotnet, so that helper probably sets up the other redirects, but I still need to confirm it. HostSession passes no extra environment, so its variables stay the same. The existing session tests should pin this down: they should still start the host, read its first screen and see the stub server's origin.